When an end's kind matches the interaction-parameter case but no parameter is registered for its behavior, the builder lookup returns null instead of the newly created object. Conversion of such ends then loses the builder. It should fall back to the new object.

In this branch, where endKind equals the resolved string 20163, the code calls ConversionData.InteractionParametersByBehavior.TryGetValue with the end's property value and passes builder directly as the out argument. An out parameter is always assigned. On a miss, TryGetValue writes the default value, which is null, over builder. So the fresh object that builder held before is discarded, and the method returns null to its caller. The existing comment already says as much.

The fix is to stop writing straight into builder. I'll read the lookup result into a separate local, parameterBuilder, and assign it to builder only when TryGetValue returns true. I could also stash builder first and restore it on a miss, but a guarded assignment is clearer. On a hit the stored value replaces builder exactly as it does today. The comment needs rewording to describe the new fallback. A test should cover a behavior with no registered parameter and check that the returned builder is the new, non-null object. A second test should check that a registered behavior still returns the stored builder.